Pressing the hardware Back key (Escape in the desktop build) should take a player back toward the home screen. There is no end-to-end test of this yet. The wanted behaviour: Back dismisses the daily-news popup shown after login, Back leaves the shop, and Back leaves a fight in progress. Each case should return to the home screen with the logged-in fighter shown. This matters because Back is the main way Android players get around, and a broken Back strands them.

The settings test class already drives the game through a scripted session. It types commands such as "tap", "type" and "key" and reads the screen dump with Show and ShowUntil. The Back key has no test, so a change to how screens handle Escape could pass unnoticed. I want one scenario that walks the three places a player is most likely to press Back. First is the info popup right after login, then the shop opened from the TopBar, then a ranked fight started from MatchOpponentScreen against the first opponent in the grid.

I'm writing this as a single test that logs in as the Veteran account, not three separate tests. The popup only appears after login, and each step is a Back from a state reached through the home screen, so sharing the login keeps the flow realistic and cheaper. The home marker is the fighter-name label "Veteran" under HomeScreen. I assert it after every Back, along with the absence of the screen that was just left.

Timing is the awkward part, since screens probably animate out. After the popup I add a short wait and then take a single Show. For the shop and the fight I use ShowUntil on the home label, so the check waits for the transition and then asserts the old screen's path is gone. For the fight I first wait for the opponent name "Rocky Bot" to appear. That way Escape is pressed during the fight and not before it loads. Whether Escape mid-fight should forfeit or simply leave needs a look in the fight screen code. The test only pins down that the player lands on the home screen.